Tests have no way to shut the plug-ins down the way the game does on quit and then check the results. Right now the teardown happens only at dispose, and that deletes the config folder along with everything else. We want to check that Harmony patches are removed, that the runtime is cleared, and that every setting is written to the config file. For that, the config file must still be there after the plug-ins are destroyed.

The test Session currently calls Host.Dispose() only from its own Dispose, inside a try/finally. The finally block then restores the console writer and probably deletes the temporary directory. Because of this, a test cannot observe the state after the plug-ins are destroyed but before that folder disappears. The new StartTests case needs exactly that window. It has to assert that ZalraRoPlugin.Runtime is null, that the Hud.UpdateHealth prefix is gone, and that the saved config holds every GalaxyHudConfig entry plus "CombatHudHz = 7".

I will add a public Stop method that disposes the Host, and have Dispose call Stop instead of calling Host.Dispose() directly. Stop has to be idempotent, so a _stopped flag guards it. Without the flag, a test that calls Stop and then leaves the using block would dispose the Host twice, and a second teardown of the plug-ins might fail. The console restore and folder cleanup stay in Dispose's finally block. The test should pin down that the file is readable after Stop and that a later Dispose goes through cleanly.